The local default user id "999999" is hard-coded as a literal in the login state code, both when no login info exists and in the check that merges local progress into a new account. Every copy of this magic string has to stay in sync with the archive/save side. The id should have one shared source so the two can't drift apart.

Today LoginStateManager sets preUserId to the literal "999999" when there is no stored login info. Later, after entering the menu, it compares preUserId against that same literal, together with saveDataF, to decide whether to call JMFUtils.ahiveMgr.mergeSaveData(curUserID) and InitClient(ServerSyc.Send). The value means "the local, not-yet-bound user", and that concept probably belongs to the save system. So I'm using ArchiveManager.LocalUserId in both places. I'm not adding a private constant in this class, because the id describes stored data, and other code probably needs it too.

The sibling LoginStateManagerbk has the same literal in its init branch, in the savS upload-or-download condition, and in both merge checks. I'm updating all of those together so the classes agree. The behavior should stay identical as long as LocalUserId equals "999999", and it's worth confirming that. A test should check that a fresh device with saved data still merges into the new account and uploads it. It should also check that a device with a different stored id does not merge.